The Lengua3c level (three gates, each holding an answer's ship) is now built in the player, but nothing checks that it plays correctly. I want a test showing that tapping the right gate sends its ship up and counts a right answer, and that tapping a wrong gate counts a fail and costs one heart. Without it, a broken gate, ship or scoring path in Lengua3c could go unnoticed.

The test helpers can only tap an object found by name. Lengua1c works with that because its portals are named "Portal0" to "Portal2". Lengua3c's gates are instances of one answer prefab, so a name will not reliably pick the gate with a given answer. I plan to keep the name-based Touch as a thin wrapper and add an overload that taps a GameObject directly. The test can then pick the gate by matching answerIndex among the AnswerControllerLengua3c instances. That needs First from System.Linq, so I have to check that the file already imports it. I also need to confirm that Correct(level) works for LevelControllerLengua3c as it does for Lengua1c.

The hearts check in the Lengua1c test reads HeartsController from the level's children. I doubt the hearts sit under the level controller in every scene, so I will look them up with Object.FindObjectOfType in both tests for consistency. The new test should pin down three things: one right answer after the correct gate's ship has had time to fly up, one fail after a wrong tap, and lives dropping to 2. The run lengths of 2, 6, 4 and 0.5 seconds are guesses about setup, the ship's flight and the next exercise, and they must not be so short that the flight or the next exercise is cut off. Enemies crossing the sky could also hit the ship. I still need to look at which difficulty the test starts on and whether enemies appear there.